The doc comments on AdapterService call it "the IPOffice policy", which reads like a vague product reference rather than the policy class. They should name IPOfficePolicy directly, as the other service modules and tests now do, so readers can find the class it means.

The summaries in AdapterService say "the IPOffice policy" in three places. One is the class summary about passing presence and instant message services on to the views. One is on IsIPO. One is on ChangePresenceService. The phrase is ambiguous: it could mean the phone product or the policy class that decides which views and services load. These sentences are about the policy object, so naming IPOfficePolicy points readers at the exact type. The module registration comments and the policy tests are getting the same wording, so the terms stay consistent across the project.

This is a comment-only change. The IsIPO property and the ChangePresenceService getter and setter keep their behaviour. I am not renaming IsIPO, even though its name still uses the short form. It is part of IAdapterService, probably has callers elsewhere, and a rename is out of scope. No test is needed beyond confirming the project still builds.